The factory for presentation-time controls never receives its services. Its readonly fields stay unset, so every control it builds is missing the presentation-time, app-state, dispatcher, dialog and analytics services it needs. The factory should be built with those services and hand them to each control it creates for an output stream.

Right now the factory declares readonly fields for the presentation-time service, the app-state service, the dispatcher, the dialog service and analytics. Nothing assigns them. The create method still passes them into the PresentationTimeControlViewModel constructor, so each control it builds gets nulls. I want a constructor that takes all five services and stores them. Constructor injection lets the fields stay readonly and fits how the container probably builds the other services, such as PresentationTimeService, which gets its own constructor in the same change.

I am also renaming the method to say it creates for a stream and having it return the concrete view model. The interface and its callers probably have to follow, so they still need a look. I am swapping Ensure.NotNull for ArgumentNullException.ThrowIfNull on the stream. The application place is a value and stays unchecked. A test should check three things: a null stream throws ArgumentNullException; the created model's OriginPlace matches the place passed in; and the injected services are the ones the model uses, for example that analytics is reported when the presentation time changes.